Clicking the button for a screen or report that is already open (Expenses, the Profit, stock card and product sales reports, financial statement, payments and similar) should bring the existing window forward, close the "please wait" box and open no second copy. Today this path can fail partway and leave the wait box behind. Separately, generating sample sales should do nothing, not fail, when there are no tables or no products to sell.

Each of these button handlers shows the Wait box and then scans the open forms for an existing instance. When it finds one, it brings it forward, sets create to false and calls Wait.Close(). The loop header isn't in the lines I'm editing, but it is probably a foreach over Application.OpenForms. Closing the wait box removes it from that collection while the enumeration is still running, so the next step of the loop likely throws a collection-modified exception. The handler then never gets past the scan, and the wait box's state is uncertain. My fix is to break out right after Wait.Close(). Once the match is found there is nothing left to look for, so stopping is correct and keeps the handlers small. I could snapshot OpenForms into a list, or move the close after the loop, but both reshape eight near-identical handlers for no gain. I'll put a comment on the first one explaining why the break matters.

The sample-sales generator picks tables[rnd.Next(tables.Count)] and a random product in the same way. When either list is empty, rnd.Next(0) returns 0 and the indexing throws. The user id already falls back to 0 when there are no users, so here I return early when tables or products are empty. A test should call each button twice and check two things: the MdiChildren count doesn't grow on the second call, and no WaitForm is left in Application.OpenForms.